The field holding the F07_8_ChargeActLibSrv instance for the OQN fee/liberal-acts file is named srvChargeActLibHonoActLibOqn. It sits beside its DG twin, srvChargeHonoActLibDG, and the two names do not follow the same pattern. The doubled "ActLib" makes the name awkward and makes the pair look like they serve different purposes. I want the OQN field named to match the DG one, with no change in behaviour. This keeps the pair easy to read and search.

This class declares several service fields for the different file checks. Two of them are instances of Service.F07_8_ChargeActLibSrv. The DG one is called srvChargeHonoActLibDG. The OQN one is called srvChargeActLibHonoActLibOqn, which repeats "ActLib" and breaks the pattern. Both hold the same service type and differ only in which file they process. The names should make that parallel obvious. Right now a reader could easily assume the OQN field is some separate "ActLib" service. The fix is a pure rename to srvChargeHonoActLibOqn, which lines up with the control it serves, HonoActLibOqn, and with _dsControleHonoActLibOqn.

I could merge the two fields into one shared instance, since they are the same type. I won't do that here. I don't know whether F07_8_ChargeActLibSrv keeps state between ControleFichier and GenererCSVStandard calls, so sharing one instance could change behaviour. Keeping two fields and only renaming one has no risk.

Every reference has to change with the declaration. In the OQN processing block, both the ControleFichier call (with Statut.oqn) and the GenererCSVStandard call use this field. The field is private by default, so nothing outside the class should depend on it. I'd still search the project for the old name in case the class is partial. It is a compile-time rename, so the build is the real check. A test would only need to confirm that OQN control still produces the data set and the _SYNTH.csv export as before.